The database accessors publicly expose the MySqlDataBase they wrap, widening their API for little reason. Nothing outside should reach through an accessor to its connection. Callers that need details such as the last error should keep hold of the database object they hand in, and the existing tests must keep working.

Right now this test builds a CabinetScreenAccessor with no arguments and, if Open fails, reads the reason through cabinet.DataBase.LastError. The accessors take a MySqlDataBase and store it in _dataBase, and the DataBase getter only re-exposes that field. Once the getter is gone, this test no longer compiles. Keeping the getter just for a test message would defeat the point of narrowing the surface. So the test should create the MySqlDataBase itself, pass it to the CabinetScreenAccessor constructor, and read LastError from its own reference. That is the same object the accessor opens, so the failure message shows the same error as before.

Any other code that reads .DataBase on the cabinet or coefs accessors probably needs the same treatment, and I still need to look for it. The test's intent does not change. Open must succeed, and a value outside its column must come back as over range. The asserts that follow, built on the green and blue CIE_XYZ values, stay as they are.